The pet reward pack loading in PetRewardManager has the same loop repeated for the pet egg, evolve egg and role egg configs. Each copy caches the list count in a local and the element in a temporary before calling Parse. This clutter makes the load code harder to read. I'd like it simplified without changing what gets parsed or when.

Right now, after FileUtil.loadConfig fills ps for each of the three configs, the code checks that ps is non-null and non-empty. Then it stores ps.Count in a local l, loops i from 0 to below l, copies ps[i] into a local EggRewardPack p, and calls p.Parse(). Neither local does anything useful. Nothing inside the loop adds to or removes from ps, so reading ps.Count in the loop condition gives the same bound. Calling Parse directly on ps[i] reaches the same object. I'm keeping the null and count guard and the plain indexed for loop rather than switching to foreach, so the form stays close to what's there and the change stays mechanical. The comment explaining that packs are parsed once at load time stays in place.

This is part of a wider cleanup that also drops redundant casts and "? true : false" ternaries in other pet files, so there's no behaviour change. A check only needs to confirm that every pack from all three configs is still parsed after loading.